The geometry code and the projection classes refer to the Delphi runtime and VCL helpers under an `Elrevia` namespace. The runtime the project builds against exposes them as `Borland.Delphi` and `Borland.Vcl`. These references need to point at those names so the code builds and resolves again.

This file imports `Elrevia.Delphi` and `Elrevia.Vcl`. Where it normalizes the direction from `origin.Point` toward `target`, it calls `Elrevia.Delphi.Units.System.Sqrt` by its fully qualified name. The runtime helpers actually live under `Borland.Delphi` and `Borland.Vcl`, so both the using directives and the qualified call have to move there. Fixing only the usings would not be enough, because the fully qualified call would still fail to resolve.

I'm keeping the change a pure rename. I'm not swapping in `System.Math.Sqrt`, even though other code already uses `System.Math`, because that would be a behavioural choice rather than a rename. The zero-length case stays as it is, with both components coming out NaN, exactly as the comment says. The same rename is needed elsewhere: the `TUnitName` attributes on the projection classes, the `Sin`, `Cos`, `Sqrt` and `TruncToInt64` calls in `LorlaRel.NDK`, and `Elrevia.Vcl.Units.Math.ArcSin`. Other files likely need it too, so a repository-wide search for `Elrevia` still needs a look.

A build is the main check. A quick test should confirm that the direction result stays unit length and that projection outputs are unchanged.